When the table normalizer moves nodes into the target, they land at the end of the target's children instead of where the table sits. Text also merges into the last child even when the table is not at the end. Moved content should stay in document order.

At present, when a target exists, the node is appended to the end of the target's children with Add. A text node is instead passed to ColorNames.chss along with the target, which probably merges it into a trailing text child. The comment on insertIndex says it records where the table sits, but nothing ever reads or advances it. That field is readonly, so it stays at its initial value, and moved nodes end up after any siblings that follow the table. I plan to insert at insertIndex and then advance it by the change in the child count. Measuring the change rather than adding one covers the case where chss merges the text and adds no child.

The merge path through chss is only correct when we are appending at the end. So I only take it when insertIndex is at least the current child count. Otherwise the text node is inserted as a node of its own. The field can no longer be readonly. Tests should place the table between siblings and move mixed element and text nodes, then check that they appear in order at the table's spot. They should also check that text merging still happens when the table is last.